This comm job file still imports legacy namespaces (Landezo.DtmContext, Interop.Fdt100) and runtime namespaces it probably no longer uses (Menu, Services). With DtmContext now coming from the DtmLibrary namespace, these stale imports should go so that DtmContext resolves cleanly and the file builds against the current runtime.

The file imports Landezo.DtmContext and Interop.Fdt100 alongside ZALVAREN.EddDtmSuite.Runtime.DtmLibrary. Sibling comm jobs are dropping the same imports and writing plain DtmContext instead of the fully qualified DtmLibrary name, so the intended type is the DtmLibrary one. The old imports can probably make the short name DtmContext ambiguous, or bind it to the wrong type. I also want to remove the Runtime.Menu and Runtime.Services imports, which I believe nothing here uses. Removing imports is better than fully qualifying every use, because the other files are moving toward the short form.

Before removing Menu and Services, I still need to confirm that no type in this file comes from them. If one does, I either keep that import or qualify the type. Nothing should change at runtime. The check that matters is that the project compiles, and that DtmContext in this file resolves to the DtmLibrary type.